In the module tree, every consumer node lists connections that have nothing to do with it. Under any consumer, all connections of that consumer's type appear, whatever their consumer, so the tree is cluttered and misleading. Each consumer should show only the connections that actually feed it, still leaving out the filtered ones, so users can see at a glance what drives each consumer.

When the tree is built, each consumer gets a node under its module. Then I loop over GetConnectionCollection(cons.typeEnum.Value) and keep every connection that IsFiltered does not reject. IsFiltered only drops connections whose producer or consumer has no parent module. Nothing ties a connection to the consumer being drawn, so each consumer of a given type shows the whole collection of that type. The fix is to also require x.consumer == cons in the same Where, next to !IsFiltered. That keeps the per-type lookup and the existing filtering, and only narrows the result. I compare by reference because the connection already holds the consumer object. A consumer with no connections then simply has no child connection nodes.

In the same file, the Juluen_PWM and PCU22_JUEMLUEN_LIGHT output checks call helpers that are probably renamed to SelvavexShowOutput and SelvavexRunningLightShowOutput. I need to confirm those definitions exist with the same signatures. A test should build two consumers of the same type, each with its own connection, and check that each consumer node lists only its own connection.